Several local variables in the particle effect code have misleading or sloppy names. In the method that reuses or creates an effect, the Animator local is called `m_Animator`, which reads like a member field. The freshly created `ParticleEffectObj` is named `newbjEffect`, which looks like a typo. The same kind of naming problem shows up across the project's other scripts. I want these locals renamed so they follow the usual camelCase convention and say what they hold, without any change in behaviour. Names that mislead readers make the effect caching code harder to follow and review.

The method has two paths. If a cached effect exists, it moves that effect's `m_effectGo` to the new position at z -5, activates it, and sets the "nVertical" integer on its Animator. If not, it loads the prefab with `Resources.Load`, instantiates it, adds a `ParticleEffectObj` component, sets the Animator value, parents the object under `EffectCache.m_objEffectCacheDir`, fills in the fields, and registers it with `EffectCache.addCacheEffect`. Both branches store the Animator in a local named `m_Animator`. The `m_` prefix is what the class uses for its real fields (`m_effectGo`, `m_effectTile`, `m_enumPSEffectType`), so the local looks like part of the object's state. The new component is called `newbjEffect`, which seems to be a typo and is awkward to read or search for.

I'm only renaming: `animator` in both branches and `newEffect` for the component. There is one thing to check. C# allows a local named `animator` next to the type `Animator`, and `Animator.StringToHash` still resolves to the static method on the type. The old name `m_Animator` never shared the type's name, so it never raised this question. I'm leaving `vHash_nVertical` and `strEffectPath` alone to keep the change narrow. I'm also not hoisting the repeated `StringToHash` call, because that is a behavioural refactor rather than a rename. The "nVertical" string, the z value, the log message and the return value all stay exactly as they are.

The same cleanup goes into the other scripts, all behaviour-neutral. Locals named after their own type become camelCase, as in `InfoScript` and `LifeInfo`. Vague locals get descriptive names: `go` becomes `messageRect`, `m` becomes `todayIndex`, `foriginal` becomes `bonusGems`. No test can tell the difference. A successful compile, plus a quick play-through that spawns a cached effect and a new one, should confirm nothing changed.